The project fails to build. This file still imports namespaces that are no longer available, and it still downloads the app web zip through the old GetFileAsync helper. The file should compile, and it should use the same file-download call as the other downloaders in the class.

The method that fetches the app's web distribution builds appURI from AppWebDistZipURI plus id and md5. It gets a temp save path from CPublic.GetTempFileName and awaits GetFileAsync(request, SavePath, appURI, cancellationToken). A Status of 0 is treated as a failure: the partial file is deleted. The file also has using lines for the embedded framework-extension namespace and a static import of UTCSeal.CUTCSealClass. These are being dropped elsewhere in the project, so they break the build, and nothing here appears to need them.

The other downloaders in CHttp now call DownloadFileAsync(request, uri, savePath, true, null, cancellationToken), so I'll switch to that form too. The argument order differs from GetFileAsync: the URI now comes before the save path. Swapping the two by mistake would still compile, since both are strings. I'll pass true for the fourth argument and null for the fifth, as those callers do. Their old GetFileAsync calls also passed true, but this one didn't, so I need to check what that flag does. The Status == 0 check and the delete stay as they are. A test should confirm the zip lands at SavePath, and that a failed download leaves no file behind.